When a session that already has unsaved sources and maps is inserted, for example a pasted copy of an existing session, those sources and maps are lost. The read-back that follows the insert replaces them before they can be saved. The copy should keep its sources and maps so that they are stored along with the new session.

The insert path in this data class runs the insert command and casts the scalar result to the new SessionID. It then calls session.Read(sessionID) while this method's own connection is still held, so that database-set values such as LastUpdated reach the object. That read also replaces session.Sources and session.Maps with whatever is stored under the new ID. A new ID has nothing stored yet, so the caller's in-memory sources and maps are probably wiped, and the later Save(true) has nothing to write. I could drop the Read, but it is how LastUpdated comes back, and the later renames depend on that check.

So I keep the Read. Before the try block I hold references to the current Sources and Maps lists, while the session has no ID yet and nothing stored can be loaded into them. After the Read I assign them back. This needs a using for TelraVia.Business.Interfaces.Analysis to bring in IVelvimexSessionSource and IVelvimexMap. An ordinary new session just gets its empty lists back, so nothing changes for it. A test should paste or copy a session that has sources and maps, save it recursively, re-read it by its new ID, and find them stored.